In the report scheduler, whenever the server reports no running tasks, the interrupted tasks it sends are thrown away and the task grid comes up empty. Interrupted tasks should always be shown when the server returns them, even with nothing running, so users can see which reports were interrupted.

Right now `interruptedTaskDtos` starts as null and only gets filled from `tasks.InterruptedTasks` inside the branch that runs when `tasks.RunningTasks` is non-null and non-empty. The comment there even says that with no running tasks the interrupted ones are ignored and the grid empties. That is the bug: the two lists are tied together for no good reason. The fix is to copy `tasks.InterruptedTasks` into a new list before that check whenever it is non-null. Inside the branch I keep the existing fallback to an empty list with `??`, so the splitting loop can still append running tasks it moves over, as it probably does now.

Edge cases to watch: with no running tasks and a null interrupted list, the variable stays null as it is today. Code further down that consumes `interruptedTaskDtos` still needs a check to confirm it handles a non-null list when `runningTaskDtos` is null. A test should pin down that an empty RunningTasks with non-empty InterruptedTasks still fills the grid.